AudioVolumeController sits inside the NetGame.WeaponApp namespace, so scripts elsewhere in the game cannot use it by its plain name without importing that weapon namespace. It is a general sound helper. It should live in the global namespace like the other level components, and its behaviour should not change.

Today the component runs every frame. It looks up the AudioSource on its own object and, if there is one, sets its volume to NGUITools.soundVolume, so sound settings and mute reach that source. Nothing about that logic is wrong. The only problem is its placement inside NetGame.WeaponApp, which ties a generic audio helper to the weapon code. I could add a using for that namespace in every script that wants it, but the component has nothing to do with weapons. Moving the class to the global namespace fits the other new global-namespace component, NavDoor. I will keep the Update body exactly as it is and only drop one level of nesting.

Any fully qualified reference to NetGame.WeaponApp.AudioVolumeController would stop compiling, so I need to search for those. Other types stay in NetGame.WeaponApp, and one file still imports it, which is fine. Unity probably binds attached instances by the script asset rather than the namespace, but I should confirm that prefabs and scenes still resolve the script. A test should check that a source's volume matches NGUITools.soundVolume after a frame, and that an object without an AudioSource raises no error.